The wizard tests that start from the main window's own items prove too little. The meter template test activates a single meter, so it cannot show that a template applied to several selected meters activates each of them. The file transfer test sends a one-block file, so it says nothing about how a multi-block file is split, sent and reassembled, or how the page reports success. A second test covers the two-meter template case, but it reaches the wizard by calling private main-window handlers through reflection. I want one realistic path per feature that checks the multi-meter and multi-block behaviour.

Right now `MeterTemplate_FromItsItem_ActivatesTheSelectedMeter` ticks only the row whose server ID contains "0104". It clicks through with the real `buttonGoNext`, waits until the activation node "81811106FBFF/81811106FB01/8181C78204FF" holds that one ID, then pauses the next page. `FileTransfer_FromItsItem_TheFileReachesTheDevice` builds a firmware file with the single block "0x0A0B" named "dc.sml" and checks only that node "818100020001/818100020006" ends up holding that block. Neither test exercises the "several" part of its feature. One selected meter cannot show that the working page loops over the selection. One block cannot show that blocks are windowed and arrive in order.

The two-meter case already exists as `Template_AppliedToTwoSelectedMeters_WritesBoth`, but it drives the wizard through `showWizard` and `changeToNext`, reached by reflection on `FormMSCfg`. That depends on private method names and skips the real menu item and Forward button. Rather than keep two tests of nearly the same flow, I'll move its stronger assertions into the from-its-item test and delete the reflection version along with its `MainWindow` helper. The from-its-item path is the one a user actually takes.

For the template, I tick every row except the one containing "0102", which is the meter not needing activation, and keep the other two. After Forward I take the working page once, as `working`, and assert that `dataGridViewAll` lists exactly 2 rows. The activation node is a single value that each meter overwrites in turn, so checking it once after the run would only catch the last write. Instead I sample `Held` on every pump iteration into a set and wait until both "…0103" and "…0104" have appeared. The failure message lists what was seen. Pausing at the end still matters, because otherwise the run closes with a message box that would block the test. This file probably has no `System.Collections.Generic` import, so I'll write the `HashSet` type out in full rather than touch the usings.

For the transfer, seven two-byte blocks are enough to span more than one window, as long as the window size is under seven blocks. I name the file "settings.sml" and assert four things. The name node "818100020001/818100020002" holds the hex of that name. Node 0006 holds all the blocks concatenated in order, "0x0102030405060708090A0B0C0D0E". `labelResult` turns DarkGreen. `progressBarTransfer` ends at 100. If a block is dropped, doubled or reordered, the concatenation is wrong. The colour and progress checks confirm the page reports success rather than merely leaving some text in the label.

To encode the file name I need `Hex`, which is currently private in the other test class. I'll make it `internal` so I can call it as `FwPagesTests.Hex`.

The tests should pin down that both unactivated meters are written, and that the working grid shows exactly two of them. For the transfer, they should pin the exact byte sequence after reassembly, the stored file name, and the success indicators. The method names should change to say this: "SelectedMeters" and "BlockByBlock".